In an XFA form that has a radio group, picking the group's first option during a viewing session does not survive a save. After the document is written and reopened, the group no longer holds the choice, while picking other options does persist. Users expect any option they pick to be kept. A regression test should cover this case.

When the builder creates a radio group, the first option's widget is what first gets the first option's XFA field in WidgetMap. Then AddRadioOption runs for the second option and turns that first widget into the parent field, giving it a new widget dictionary. WidgetMap still keys the first option under the parent's dictionary. So when the viewer calls FieldEdited with the first option's widget dictionary, the lookup finds nothing, the edit is never passed back to the XFA data, and BeforeSave probably writes the old value back over it. Later options are keyed by their own dictionaries and work fine.

I would rather fix the map at the point where the split happens than make FieldEdited try to recover the parent from a widget. When an entry is keyed by the parent's dictionary, I move it to parent.Widgets[0].Dictionary. Remove returns false for every option after the second, so that re-keying runs only once. The test builds a two-option exclGroup and sets "card" the same way the viewer does: SetValue followed by FieldEdited on the first widget. It then calls BeforeSave, round-trips through PdfWriter and Load, and asserts that "pay" reads "card".